The SteelExport code in the CreateSteelDetail namespace carries using directives for libraries and namespaces it does not need, such as the electrical API, several in-house wrappers and an x86 intrinsics namespace. These add unnecessary build dependencies and clutter. It should depend only on what it uses, with behaviour unchanged.

This file's using list pulls in Autodesk.Revit.DB.Electrical, CoclaAccessWrapper, CreateStbELJUtil, FuncModules, RvANA, System.Runtime.Intrinsics.X86 and a static import of ASObjectsMgd.GeoCClass. I am splitting SteelExport across partial class files, with the cross-node helpers and Dispose moving into their own files, so this is a good point to trim these imports. A sibling file likewise drops StbExportCsCliInterface and Autodesk.SteelConnectionsProject. The static import is the one that needs care: it can bring members into scope without qualification, so I need to check nothing here calls a GeoCClass member unqualified before dropping it.

I am keeping RvCommon, RvGeom, the Revit DB/Structure/UI namespaces and the System ones. Several of those look unused too, such as Cryptography and Permissions, but I will leave them for now. If removing the assembly references comes next, these directives must go first. The test is simply that the project still compiles and exports produce the same output.